The test that checks a field of mine being given up shows its countdown on its map label is switched off. It fails about one run in four when it runs after other tests, because the label never appears, and while it is skipped that behaviour goes unchecked. It should run again and leave the map as it found it, so that later tests are not disturbed. The radar also has no end-to-end coverage. When another player marches on my city, the radar should list the march with the attacker's name, coordinates and troops, and the HUD should warn me. When the march is called back, the listing and the warning should go away.

The countdown test, AFieldOfMineBeingGivenUpShowsItsCountdownOnItsLabel, is marked Skip with the note that it fails about one run in four after other tests because its label does not come. Its end waits until LabelTimer(key) returns a timer whose text starts with "Giving up 00:00:5", then checks that the timer is active in the hierarchy. It then returns with the field still in its giving-up state on the server's World. Tests share one world, so that state outlives the test. Any later test whose city lies near that tile finds a field that is neither plainly mine nor plainly the map's.

I want the test to clean up after itself, and not to rely on the order in which tests run. The simplest cleanup is to end the giving up at once. Under Players.sync I set abandonEnd on the object at MapTool.Coordinate2Position(tile) to Players.Now(), so the field goes back to the map. The comment will say why. I could have reset the whole world between tests instead, but that is heavier than this one piece of state needs. Whether this alone accounts for the missing label is less certain. Shared state left behind by one test and picked up by another is probably part of it. Other fixes going in alongside may cover the rest. With that cleanup in place, I remove the Skip and make the test a plain Fact again.

The radar has no test at all. The hard part is a second player whose march the server treats as real. I add a player through Players.NewPlayer with a fresh account name, set a city position and call Troops.Ensure. Marches.Launch needs a Session, and a Session is built from a TcpClient. So a small helper opens a TcpListener on loopback, port 0, and connects a client to it. It gives that Session the foe's player. The listener never reads, so whatever the server sends that player probably just sits in the socket buffers, and that is enough here.

The test first builds the radar through the real UI. It opens the city, taps "04_4", builds from "list/3" with the fast build, and waits until GetBuildingInfo("Radar") reports level 1. The foe's city is placed 60 tiles east of MyCityTile(), far enough for the march to stay visible for the whole test. The launch runs under Players.sync because the server's lists are shared with the game thread. After the launch the test waits for "panel_warning". It then goes through the radar's menu button to "radar_view" and checks "player_name" against foe.name. It checks "Coordinate" against the exact "X:..,Y:.." text for the foe's tile. Through "btn_moreInfo" it reaches "radarInfo_view" and checks "troops_nmb" is "50" and "enemy_name" is the foe's name.

The last part covers the call-back. I build the request by hand, an Int32 0 followed by the march id from Marches.marches[foe.id][0]. I pass it to Marches.OnRetreat with the foe's session, as the client would send it. The comment notes 41; what that number refers to is unclear from here. The test then expects "panel_warning" to disappear and WorldExpeditionTroop.attackMeExpeditionTroopList to be empty.

Edge cases I keep in mind: the foe's name comes from DateTime.Now.Ticks modulo 100000, so repeated runs in one process are unlikely to collide. The march target is my city's position as MyCityTile() gives it. That assumes MyCityTile() matches, and the test opens the world first so the tile is known. I never remove the foe player. That is probably acceptable, because its city is placed 60 tiles from mine and the march is recalled. Still, I should check that no other test counts players or marches aimed at the player's city.